The view model locator only gives out the sales screen and the PIN code screen. The sales screen now also opens hold orders, department stock, gift card and credit note payment, add customer, customer search and switch user screens. Their views need a shared view model to bind to. Today there is none, so those screens cannot get their data context from the locator the way the existing ones do. The sales screen also needs to hand values to them before opening, and read results back after they close. Each screen should get one shared instance, created on first use.

The locator keeps private static fields for SalesViewModel and PinCodeViewModel. Each has a property that returns the field, creating it on first access with the null-coalescing pattern. The static fields mean every locator instance, and every view resolving through it, sees the same object. That is what the sales flow depends on. It sets things like ProductName on the department stock model, OrderPayAmount, PaymentPageTitle and ListTempNumbers on the gift card model, and CustomerUuid or IsInvoicePayment on the add-customer model, all before the window opens. Afterwards it probably reads IsCancelClick back from the add-customer model.

So I add seven more static fields and lazy properties in the same shape: HoldOrdersViewModel, DepartmentStockViewModel, UseGiftCardsViewModel, UseCreditNotesViewModel, AddCustomersViewModel, SearchCustomersViewModel and SwitchUsersViewModel. I could register them in a container or create them per window, but the file's existing pattern is plain static lazy fields. Per-window creation would also break the hand-off of values, so I keep the pattern. UseCreditNotesViewModel derives from UseGiftCardsViewModel. It still gets its own field, so the two payment screens do not share state.

Being singletons cuts both ways. ListTempNumbers and IsCancelClick persist between openings, so callers probably need to reset them; that still needs a look. AddCustomersViewModel registers a Messenger handler in its constructor. Lazy single creation keeps that to one registration. The XAML for each view needs a DataContext binding to the matching locator property, and that should be checked. A test should pin down two things. First, each property returns a non-null instance of the right type, and the same one on repeated calls and across locator instances. Second, the gift card and credit note properties return distinct objects.